The helpers on ValueConverter and the related inspector classes have opaque numbered names such as smethod_22. Callers in the evaluator can't tell what each one does without opening it. Give them descriptive names so the formula code reads clearly and is easier to maintain.

In this file, two nested loops fill an object[][] matrix, and each element goes through ValueConverter.smethod_22 with convertFlag. One loop runs over numbers and the other over cells. The same helper also backs a formula evaluator path that passes Workbook.Settings.Date1904. That suggests it turns a value into a whole-number date serial under the 1900 or 1904 system, though I should confirm that against its body before settling on a name. ToWholeDateSerial fits if it does. This is a pure rename with no change in behaviour. Arguments, loop bounds and conversion flags all stay as they are.

The rename has to go through every call site in one step, or the build breaks. That covers the evaluator files using smethod_29, smethod_12, smethod_26, smethod_32, smethod_27, smethod_8 and smethod_9, plus CellInfoFunctions and ValueInspector. One comment still refers to smethod_32 by name and probably needs updating too. No new tests are needed beyond a clean build and the existing formula tests passing unchanged.